The SqlServer data access code contains several local names that are misspelled or say nothing, which makes it harder to read and maintain than it should be. The foreach variable over the placeholder matches is called "matche". The drop-procedure text is held in "dropProduceText". The existence check stores its scalar in a variable called "b" and then returns it through a redundant ternary. I want these cleaned up so the code reads clearly, with no change in behaviour. This is part of a wider naming tidy-up that is also happening in the SQLite3 and other SqlServer code.

The template parser collects every "{n}" placeholder with Regex.Matches and loops over them with a variable named "matche". From each match it pulls the digits with int.Parse and throws if the number is at or past templateArgs.Length. The drop method builds an IF EXISTS check against sysobjects into "dropProduceText", appends "drop procedure", and runs the result through ExecuteNonQuery. The existence check runs a batch that selects 'True' or 'False', converts the scalar to a string held in "b", and returns b == "True" ? true : false. Nothing here is wrong at runtime. The names are misspelled ("matche", "Produce" where "Procedure" is meant) or carry no meaning ("b").

I plan to rename the three variables to "match", "dropProcedureText" and "result". I will also collapse the ternary to return result == "True", which gives the same boolean in every case. I am not restructuring the logic. I am not changing the placeholder bounds check, the SQL text, EscapeLiteral, or the exception messages, because this pass is only about readability. The same kind of renames are being made in the SQLite3 parser and in the static SqlServer helpers, so the naming should match across those files.

All of these are locals, so no caller or public signature is affected. The thing to verify is that every use of each renamed variable is updated inside its scope. Existing tests should keep passing unchanged. Useful checks would be:
- "{2}" with two arguments still throws.
- Unreferenced arguments are still dropped.
- The existence check still returns true only when the scalar is exactly "True".
- Dropping a missing procedure still does nothing.